Stopping a pulse animation partway through a step does not reliably return the object to its resting scale. The step that is already running keeps going, and when it ends it can continue the cycle or start a second loop on top of the reset. Once stopped, the object should be back at its default scale right away and stay there. The same should hold for the blink and move animations.

Right now StopPulse sets active to false and calls Reset, but it does nothing to the LeanTween scale that is already under way. That tween still has its completion callback. If the up-scale is running, PulseDown fires when it ends, sees that active is false, and tweens back to defaultScale. That is slow, and it overrides the immediate reset. If the down-scale is running, PulseUp runs when it ends. If StartPulse was called in between, active is true again and that callback starts a second loop alongside the new one. The comment in PulseDown says it handles "after a stop", but that path is exactly the one that misbehaves.

My fix is to record the uniqueId of each looping step, both the PulseUp and PulseDown scales that carry an onComplete, in a field that starts at -1. StopPulse then cancels that id before Reset. I prefer this over cancelling every tween on the gameObject, which could kill unrelated tweens, and over adding more guard flags inside the callbacks. The final return-to-default tween has no callback, so it needs no tracking. I'm assuming a cancel with -1 or with an id that has already finished is harmless, which is worth confirming in LeanTween. The PulseDown comment should drop "after a stop". The blink and move components get the same treatment. The test should stop each component halfway through a step, run for a short time, and assert that scale, alpha and position are exactly back at their start values.